The fade curtain container does not build against the renamed shared enums, and it does not pick up its default look from the theme. It should compile, use its theme style, and register with the page generator like other inline controls.

Right now the container's setup code marks its layout as `LayoutType.Fixed` and its creator as `ViewCreatorType.EditController`. The shared enums were probably reworked, since other code now checks `ViewCreatorType.Normal` where it used to check `Default`. The positioning helper only calls `pageGenerator.AddInsideCtrl` for `Normal` creators. With `EditController`, the curtain would only be positioned and would never reach the generator. So I set it to `Normal`, and I set the layout type to `Absolute`, which is probably the matching replacement value for `Fixed`. I still need to check that `Absolute` is actually the intended counterpart. The `ResetStyle("inside")` call and the sizing from `info.Bound` stay as they are.

The class also has no static constructor, so WPF keeps using its base type's style key. I add the usual `DefaultStyleKeyProperty.OverrideMetadata` override, the same one `NoteControlContainer` and `UnitItem` get. The generic theme probably needs a style keyed to this type, and I should confirm that one exists. A test should check three things. The curtain must be handed to the generator. It must render with its own template. Its size must still follow `info.Bound`.